The stretch-then-fallback logic for display fixed output casts `devMode.dmFields` to `DM` before combining it with `DM.DisplayFixedOutput`. That cast looks redundant and clutters the code. The expressions should be simplified to plain flag operations, with the behavior left exactly as it is.

Right now the code turns on the `DM.DisplayFixedOutput` bit in `devMode.dmFields` and sets `dmDisplayFixedOutput` to `DMDO_STRETCH`. It then tests with `ChangeDisplaySettings(ref devMode, CDS_TEST)`. If that test does not return `DISP_CHANGE_SUCCESSFUL`, the bit is cleared again, and the mode is retested in either case. Both the OR that sets the bit and the AND-NOT that clears it wrap `devMode.dmFields` in a `(DM)` cast. The result is assigned straight back to `dmFields` with no cast, so the field is probably already of type `DM` and the cast does nothing. I'll remove it in both places instead of reworking the flag logic, because the logic itself is fine.

One thing to check first is the declared type of `dmFields` in the DEVMODE struct. If it turned out to be an integer type, removing the cast would stop the code compiling. The assignments already compile without a cast back, which suggests the type is `DM`. To test this, I'd confirm that both the stretch attempt and the fallback still set and clear the same bit.